Several test classes each carry their own private copy of the helper that fires a main-window menu handler by reflection, and of the helper that closes the MDI child windows. The copies have drifted apart in names and arguments. Tests should share one version of each.

Today ValueBetsTests, SettingsTests and SureBetsTests each define an identical private SubMenu. It looks up frmMDIparent's stMENU & "_Click" method by reflection, invokes it with the parent form as sender, and then pumps Application.DoEvents. ToolsTests has its own variant that takes the full handler name and passes Nothing as sender. SeznZapaTests inlines the same reflection call. ValueBetsTests has SubZavriOkna and SettingsTests has SubZavri, and both close every MdiChildren of frmMDIparent. That is duplication with inconsistent naming.

I'll move SubMenu and SubZavriOkna into the shared TestProgram module as public subs. That module needs imports for System.Reflection and ZalteVik.My. I prefer the module over a base class because the tests already reach into TestProgram, and module members resolve unqualified. I'll delete the local copies and switch SettingsTests to SubZavriOkna. ToolsTests must drop the "_Click" suffix from its arguments. Its handlers will then receive the parent form as sender instead of Nothing, so those tests probably deserve a rerun. No new behaviour is tested; the existing tests passing is the check.